When maintenance blocking is enabled on the server, the app freezes after the maintenance alert is dismissed and never recovers. It should keep showing the alert while maintenance stays on, and return to normal use once the server turns maintenance off.

This DelegatingHandler's SendAsync awaits NetworkService.SendHttpRequest, then the Polly policy around base.SendAsync, then ReceiveHttpResponse. Each await captures the current synchronization context. The comment I'm adding records the cause: the configuration service waits on its HTTP calls synchronously from the UI thread. The maintenance loop will now await refresh() and then re-read the BlockingEnabled feature from the configuration service. If that read ends in a blocking wait on the main thread, every continuation here tries to post back to that same blocked thread. That is a classic deadlock, and the app hangs.

Making the configuration service fully async would be the cleaner fix, but the handler is the common choke point. Adding ConfigureAwait(false) to all three awaits makes none of them need the UI thread, which breaks the cycle for every caller. Whatever NetworkService does in SendHttpRequest and ReceiveHttpResponse must not assume it runs on the main thread, and that still needs a look. The maintenance test should turn blocking on, answer the alert, and see it again. It should then turn blocking off, answer once more, and see the home screen. Each command needs a timeout, so that a freeze fails the test instead of hanging it.